Many source files in the Compta projects carry using directives for namespaces they no longer reference, such as GOL transaction and persistence namespaces, Common.Lookup, CO.Common and Plateforme.Common. These stale imports clutter the code and hide the real dependencies. They also keep the assemblies looking coupled to components they no longer use. They should be cleaned out without changing behaviour.

This file, in the FicheEntrepriseIndiv namespace, imports Lanlavik.GOL.Common.Data.Transaction and Lanlavik.GOL.Common.Data.Persistence alongside the Windows, CFGIP and FicheEntreprise namespaces it actually works with. As far as I can tell, nothing in the file resolves a type through those two GOL namespaces any more. They are probably leftovers from earlier code, and the same pattern repeats across many files in the solution. I am dropping only the directives whose namespaces no type in the file resolves through, and I am leaving the rest alone rather than reordering or consolidating them. That keeps the change easy to review.

The main risk is an extension method or an ambiguous type name that quietly resolved through one of these namespaces. Removing the import would then cause a compile error, or worse, bind the call to a different overload. So the check is a full clean build of every affected project with no new errors or warnings. The existing tests should then pass unchanged. If the build passes, the project references to those GOL assemblies probably still need a look to see whether they can go too.